The project does not build, because code in several places (the shop, character and game-state code) refers to named values on the shared constants class that do not exist. These are game states, difficulty levels, game modes, character classes, audio slots and shop product types. Please define them with values that match what the game uses, so everything compiles again and the new scripted, headless run of the game can work.

Right now `Constants` holds only the singleton `instance` and a few settings fields such as `version`, `isLiteVersion` and `isKoreaVersion`. There are no state or type identifiers on it. Other code expects them. `Shop` resolves shield and armor prefabs through `Constants.PTYPE_SHIELD` and `Constants.PTYPE_ARMOR_SUIT`, and `GameState.REBIRTH` is a const defined from the stage-died state. So these have to be `const int`, not static readonly fields. That keeps them usable in other const initializers and, probably, in switch cases. Where a value already has an owner, I alias it instead of repeating the number. The death and spawn steps point at `Character.STATE_DEAD`, `State_SpawnInit` and `State_SpawnLeap`. `NA_SHOP` and `NA_REBIRTH` point at the shopping and stage-died states, so they cannot drift apart.

The risky part is the literal numbers. The state values 0–8 have to match what `GameManager.GetCurState` really reports, and that still needs a look. The product types 8–14 assume types 0–7 are defined elsewhere. `SHOP_PRODUCT_ICON_NUM` = 15 works as a count, so any icon arrays need to be at least that long. It is unclear what `arrayPadding` is for, so I would check its users. Tests should confirm that everything compiles. They should also check that `GameState.REBIRTH` equals the stage-died state, and that `GetShieldPrefabOf(n)` returns the same prefab as `GetShopItemPrefabOf(PTYPE_SHIELD, n)`.